When a report detail carries the same add_values code twice, reading the system field elements stops at that detail and only the details before it come back. A duplicate code should keep its last value, and all the details should still be read.

Today, GetSystemFieldElements gives up on the whole details list at the first detail whose add_values repeat a code. Everything after that point is lost, including the detail itself. The current test enshrines this: it prepends a detail named 'first' and expects a single element. The cause is probably a strict insert into AddValueDict that throws on the repeated key, with the error swallowed higher up so that parsing just ends. I mean to write by key so that a later value overwrites an earlier one, rather than skip the repeat or fail the report. Last-wins matches how the attribute reads in the XML. I still need to check whether other readers of add_values share the same strict insert.

The test keeps the same XML but now pins down two things. The count is 7, meaning the details after the duplicate are read. The detail at index 1, the one with the repeat, maps "k" to "y". Comparing both as one tuple keeps it a single assertion.